The wrapper classes that bind UI components such as RadioButton and PageView to Lua carry needless clutter. Exception handlers pass explicit null arguments, the equality operator uses opaque local names, and some classes declare an empty public constructor or an explicit System.Object base. The wrappers should read cleanly and consistently while behaving exactly as they do today.

In RadioButtonWrap, the catch blocks that have no target object call LuaDLL.toluaL_exception(L, e, null, null). The equality operator reads both stack slots with ToLua.ToObject, casts them to UnityEngine.Object as obj and obj2, and pushes b. The class ends with an empty public RadioButtonWrap() constructor. None of this changes behaviour. It only makes the file harder to read. I will use the two-argument toluaL_exception(L, e) form. That only works if it means the same as passing two nulls, probably through an overload or optional parameters, so I still need to check LuaDLL before relying on it. The property handlers that pass obj and a message like "attempt to index pageNum on a nil value" keep their four arguments, because there the extra arguments carry information.

In the equality operator, I rename the locals to left, right and equal. The comment about neither side being type-checked, and about a destroyed object comparing equal to null, still holds, so it stays. The empty constructor can go, because C# generates the same default. The same cleanup applies to PageViewWrap, including the redundant (double) cast on smooting, and to TargetParticleWrap's explicit System.Object base. Tests should check that equality on a destroyed component still returns true against nil, and that both exception paths still produce the same Lua error text.